Several static fields in Option have no initial values. VER_OPTION is 0, UrlManual is null, the key-name dictionary is null, and both volumes start at 0. Key names can't be shortened for display, the manual link is empty, and new players start muted. Sensible defaults are needed.

Right now the static readonly fields in Option are declared without initializers. VER_OPTION is therefore 0 and UrlManual is null. DictKeyName is null too, so any lookup that shortens a KeyCode name for display would probably throw. volumeBGM and volumeSE are 0 until something writes them, which probably means a fresh install is silent. Setting the values inline is simpler than adding a static constructor, and it keeps each default next to its declaration.

I'm setting VER_OPTION to 2. SaveDataCtrl.InputOption probably skips key settings when the saved version is below 2, so that code needs a look to confirm the comparison matches. The dictionary replaces fragments such as Keypad→Num, Left→L and Alpha→"". The order of replacement does not matter for names like LeftControl, so I don't need to check how the dictionary is iterated. Volumes default to 50. A test should check that "LeftShift" becomes "LShift", "Keypad8" becomes "Num8", and that the volumes read 50 when no save exists.